The AVI and SD card exporters misbehave when the export window starts after a recording's only key frame, as in a long GOP. Each channel's output has to begin on a key frame, and here none follows, so the export should end cleanly and write no .avi files. Today that case cannot be tested. The recording maker used by the tests marks every I-frame as a key frame, so it cannot produce such a recording. It needs a way to write AVI and .sdf recordings in which only the first frame is a key frame, so the end-of-file handling in both exporters can be covered.

The test helper builds recordings through the MRAVI writer. WriteAvi passes IsKey(frames[k]) as the key flag for every video frame, and WriteSdf does the same for every channel's NNdc chunk. Any window start therefore finds another key frame soon after it. The exporters' paths that skip ahead to a key frame are then never pushed to the end of the file. Those paths sit in the SD card exporter, which checks key together with MRAVI_GetCurrVideoBlockSize, and in the AVI exporter, which checks iframe, utc < utcStart and ret == -999. They are being changed so that reaching the end of the file ends the channel instead of looping on MoveToNextChannel.

I'm adding an optional firstKeyOnly parameter to both writers, defaulting to false. When it is set, the key flag becomes IsKey(frames[k]) && k == 0, so frame 0 stays a key frame and every later I-frame is written as a non-key frame. I'm keeping the frame bytes unchanged and changing only the index flag, because the exporters decide from that flag and not from the payload. In WriteAvi I'm placing firstKeyOnly before dropped. Existing callers that pass dropped should be checked to make sure they name it and don't pass it by position; that is probably true, but it still needs a look. The extra "dropped" chunk keeps its false flag. Audio and text chunks are unchanged.

The new test writes one channel with WriteAvi and a three-channel .sdf with WriteSdf, both with firstKeyOnly. It opens each at Start + 1, which is after frame 0, runs ExportAVI and ExportForm through the dialog, and asserts that no *.avi exists anywhere under the output. The test should pin down that both exports finish instead of hanging, and that they produce no file rather than one that starts undecodable.